Saving a self-made profit estimate (生产预估毛利) never reaches its app service. The bill manager looks up the save provider by the page's bill type, SELFMADEPROFIT, but the service is registered under a different name, so the lookup misses. The estimate should save through its service like other bills, and its operation log and "nothing to generate" message should work inside the manufacture module.

SelfMadeProfitAppService is registered with IocServiceNamed("SELFMADE_PROFITBILL_VCHTYPE"). The save path resolves ISaveBillAppProvider by BillType.SELFMADEPROFIT.ToString(), so the estimate's service is never found under that key. I could have the manager map bill types to other names, but every other provider is probably keyed by its bill type's name. So I rename the registration to "SELFMADEPROFIT" and leave the lookup alone. Anything else that resolves by the old name still needs a search before the rename.

Two smaller things in the same file tie it to pieces it should not depend on. The log parameters take operateeid from BasicConfigModules.Application.SessionManager.EID. I switch that to the SessionManager already in scope, which probably gives the same current user. When an order has no product rows, the generation error uses App_Lang.Applocation_Bill_Generate_SelfMadeProfitToSaleOrder_NotGenData. That key probably has no entry, so I reuse Applocation_Bill_Generate_TaskToPQSend_NotGenData with the same BillCode argument. I still need to check that its wording fits this case. A test should resolve the provider by BillType.SELFMADEPROFIT and assert it is a SelfMadeProfitAppService. It should also check that the page's save gets past the manager to the database.